The game's end-to-end tests cover the counters, crafting, potions, shield, beaver-skin shop, skipping a harvest and region harvesting. They do not cover the character editor. Nothing checks that its categories list items in the right order and state, that a locked item opens the unlock popup and an unlocked one can be bought with skins, that equipping it fires the notification, or that saving keeps the outfit for the next start while reset brings back the default. A test for this flow is needed. The test names should also show which job each one covers.

The test class walks each camp screen through the real game code. The host registers the camp states as prefabs built by hand. The character editor is not among those states yet, so the test host must learn to build it. That work belongs in the host file: register the editor state, the item cell prefab and the unlock popup, and put a CharacterEditor/char_child_editor object with a PlayerEquipmentEditor into the map. In this test file I only need to drive the editor and check what the game code does. For that I need the Character.Player namespace, which is where PlayerEquipmentEditor lives.

The flow reads like this. Sign up with 12 skins and 4 bones. Add one extra head, avatar_a_head_all_02_01, to the unlocked inventory. Open the camp main menu and click the CharacterEditorButton. The active UI should now be CharacterEditor, and the head slot should hold the default avatar_a_head_all_01_01. Clicking the head category should fill the ItemGrid with items ordered owned, then unlocked, then locked. I assert on the first three IDs with Take(3) because that order is what matters, and the host's category also lists headdresses. Each of the three also gets a check on its flag: IsUnlocked, IsAttached and IsNotUnlocked. I read the cells with a small helper, GridItems, because the grid is rebuilt after every category click. That means I must fetch it again each time rather than keep an old array.

The locked headdress should open the EquipmentUnlock clone, carrying the condition key IH_EQUIP_AVATAR_A_HEADDRESS_ALL_01_01_CND, and clicking it must not unlock the item. The unlocked head opens the buy popup. Calling BuyItem and letting the web replies settle should leave 2 skins. After clicking the category again to rebuild the grid, the first cell should read IsAvailable.

Equipping is the next part. I subscribe to the static EquippedItem event for one click only and unsubscribe straight after. The event is static, so a handler left attached would reach into other tests. The heard key should be IH_EQUIP_AVATAR_A_HEAD_ALL_02_01, the cell should be attached, and the head slot should hold the new item.

Saving should send exactly that ID to Web.AttachedEquipmentItems. Reset should put the default head back into the slot. The point of saving is the next start, so I load IH_Region_02, step the engine twice, look up the editor slots again and expect the saved head. That also shows that reset changes only the editor's view and not the saved outfit. A reload is a sharper check than reading the service directly, because it goes through whatever loads the saved outfit at start. What exactly happens on a level load still needs a look, and so does whether two steps are enough.

Alongside the new test I add a Job number prefix to the existing test names: Job1 counters, Job2 harvesting, Job4 skipping, Job5 crafting, Job6 potions, Job9 shield, Job10 skin shop. The new one is Job8. This lets each test be traced to the feature it covers, though the names do not sort in job order, since Job10 sorts before Job2. Other tests in the file that keep their names are unaffected.